The GPU multiply-and-sum routines return wrong totals. The per-element path only computes products for the first block of elements when the columns are large. The striped kernel writes its products at element positions instead of giving one partial sum per thread. Both should return the full dot product for any column length.

The per-element path allocates an output as long as column1 and sums it on the CPU. Its own comment says every element gets a product at its own index. But it launches only Min(column1.Length, MaxNumThreadsPerGroup) threads. Any column longer than one group's thread limit leaves the tail of the output at zero, so the sum comes out short. I want to launch one thread per output slot, using output.Length, so the launch size matches the allocation.

The striped kernel has each gpu_idx walk a stripe of split elements, stopping at IntExtent.X or at the stripe end. It stores each product at the element index, which contradicts the stripe design: each thread should report one value. I'll accumulate into a local sum and write it once to output[index]. A thread whose stripe starts past the end then writes zero, which is what the comment about empty stripes expects. I still need to check how that kernel's output buffer is sized and summed on the host, because it should have one slot per launched thread. The accumulator starts as a float, so I should confirm that type matches the element type.

Tests should compare both paths against a CPU dot product. One case should use columns longer than the group thread limit. Another should use a length where some stripes are empty.